When an account is created through the wizard, only the functions the user ticks reach the new account's eap_accInformation. The functions offered but left unticked are simply missing. Anything that later reads one of them, such as the StdAccount option read through GetAccValue, cannot find it as switched off. The new account should record every offered function: ticked ones on from the chosen period, unticked ones off. This must also hold for the second account created in the same session.

AccountService.CreateAccount writes value 1 for each entry in functionEnable and nothing for the others. To write value 0 for the rest, it needs the full list of functions the wizard offers. FindListForCreateAccount is the natural source. Today it calls FindList() against whatever data source the current user's session points at, then copies Name into InfoID. As I understand it, once the wizard has made one account it turns the session to the system data source. For a second account in the same session, FindList would then read the wrong data source, and the offered list would be wrong. So the function has to read from the account the user signed in to. It looks that account up with AccountManage.GetAccountByAccNum(user.AccountNum), points user.DataSource at its DsName for the FindList call, and restores the previous value in a finally block. If the lookup returns null, it keeps the current data source. I prefer this to having the wizard stop changing the session, because that switch probably serves other steps. The new rows are keyed by Name and SysId, so I drop the InfoID = Name copy. Any other callers that relied on InfoID still need a look.

The test should seed StdAccount (OptionType 1, GL) in acc001 and create two accounts in one session, ticking only GL. In each new data source it should find GL=1 with period 1 and StdAccount=0 with no period. GetAccValue(ds, "StdAccount") should return false.